Several test files each carry their own private helper for pulling a named child control out of a form or control. Some read the private field by reflection. Others search the control tree with Controls.Find and take the first hit. The copies differ in signature and in behaviour, so tests reach controls inconsistently, and a Find-based lookup can pick a same-named control nested somewhere else. I want one shared way to get a named child control by its field, used by all of these tests, so they stay consistent and easier to maintain.

In this form test file, a private static Field<T>(Form, string) reads a non-public instance field from typeof(FormStepChanging) by reflection. The Confirm helper and both Sandbox.Answer blocks use it to reach button1, the GroupInput fields and groupInputcB3. Another test class has almost the same helper keyed on control.GetType(). The app-setting test instead uses Control<T> and Control, which rely on form.Controls.Find(name, true)[0]. Other tests cast Controls.Find results inline. These are the same idea written several ways. The Find-based ones match by control Name anywhere in the tree, not by the designer field. That is probably fine today, but it is fragile when a nested user control reuses a name like "button1" or "comboBox1".

I'll add one public static Field<T>(Control owner, string name) to the Sandbox helper class, which the tests already use for Answer. It will use owner.GetType() rather than a hard-coded form type, so it works for forms, user controls like DataProcestate and DataFiltration, and detail dialogs alike. Taking Control rather than Form lets it chain, as in Field<ComboBox>(Field<Control>(view, "dataProcestate1"), "comboBox1"). Because it uses GetType(), a private field that lives only on a base class won't be found. That needs a check wherever a designer field might sit on a parent type. A wrong name throws a null reference rather than an index error. That failure is still obvious in a test.

In this file, every call moves to Sandbox.Field. The local helper goes away, along with the now-unused System.Collections.Generic, System.Linq and System.Reflection usings. The other test files switch over the same way and drop their own copies. No behaviour under test changes. The existing assertions should pass unchanged, which is the check that each field name resolves to the control it did before.